A program that uses the graphics window cannot use the console at all: read and write calls have nowhere to go once the window is open. A classic first program, "enter two numbers, print the sum", cannot run in the window. I want write and writeln to draw their text in the window at a text cursor, moving to the next line on writeln. I want read and readln to take what the user types into the window's input line, showing that line whenever the program needs more input. Reading should skip blanks and line ends and parse each basic type.

Today the module's initialization waits for the window, creates `Impl.MainGraphics` from the control's handle and turns on anti-aliasing, and then stops. `PABCSystem.CurrentIOSystem` is never set, so read and write do not reach the window. The implementation side already has what a window console needs: a `readbuffer` string, an `IOPanel` with `SetIOPanelVisible`, `writecoords`, `NextLine` and a `MainThread` handle. Nothing on the GraphABC side connects them to PABCSystem's IOSystem. So I need a class that implements `PABCSystem.IOSystem` over those pieces, and initialization must install it as the current IO system.

The hard part is waiting for input. The code already waits by polling with `Thread.Sleep(10)` until the window is ready, and I could poll `readbuffer` the same way. But the implementation keeps `MainThread` exactly so the user's thread can be suspended while the window thread runs. So `WaitForLine` invokes `SetIOPanelVisible` on the form's thread and then suspends `MainThread`. I expect the Enter handler to fill `readbuffer` and resume the thread, but that still needs a look. I wrap the wait in a while loop on `readbuffer == ""`. If the thread wakes with nothing to read, the input line is shown again and the thread waits again, rather than indexing an empty string.

Everything else builds on `peek` and `read_symbol`, which both wait first. `SkipBlanks` drops whitespace, line ends included, so a read can run across lines. `Word` gathers non-blank characters. It stops either at a blank or when the buffer runs out, without waiting again, so a number typed last on the line still ends the word. Each numeric type parses its word. Double and float use the invariant culture so the decimal point does not depend on the machine's locale. A char read skips blanks and then takes one symbol. A string read skips blanks and takes the rest of the line up to `\r` or `\n`, leaving the line end for readln. That depends on the typed line reaching `readbuffer` with its line end, which I still need to confirm in the Enter handler. `readln` drops symbols up to and including `\n`, and waits if the buffer is already empty.

For output, `write` draws `obj.ToString()` with `TextOut` at `writecoords` and advances X by `TextWidth`. `writeln` calls `Impl.NextLine`. The pointer overload converts to `IntPtr` so it prints an address instead of failing. I add `System.Globalization` for the culture.

The tests need the window opened once for every test, so `User.Open` moves into the class constructor. Reading has to happen off the window thread. The helper runs the reads on a new thread, makes it `MainThread`, clears `readbuffer`, and waits until that thread is suspended before each answer. An answer is either real typing through `User.Type` or setting `InputBox` and clicking `EnterButton`.

The tests should pin down several things. Typing "2 3" then Return gives 2 and 3. After readln the buffer is empty and the IO panel is hidden again. One sequence of reads covers char, int, double, bool, string and peek across line ends, and an empty answer makes the reader ask again. A small example program that reads two numbers and writes their sum also shows the use described in the README.